In the MWeapon5 Update, the local vector that places the weapon under the player is named test2. That reads like a leftover from experimenting. The sibling weapon scripts use the same placeholder. The variable should get a name that says what it holds, so the positioning code is easier to read. Behaviour must not change.

Each frame, Update reads the local player's Transform position into a Vector3. It shifts y down by 0.5 and x by 0.4 times MPlayerMovement.instance.isFlipped, then assigns the result to this object's transform.position. The name test2 says nothing about any of that, and the same placeholder is probably copied across the other weapon scripts, so it spreads.

I'm renaming it to pos, which is short and says it is the weapon's target position. I'm not pulling the offset logic into a shared helper. Weapon 2 and weapon 4 use different offsets, and weapon 2's Update only sets the position when no thrust is running, so a helper would need parameters and goes beyond a rename. The MWeapon1 to MWeapon4 scripts get the same rename for consistency, along with the test variable in the arrow spawn. Only local names change, so the offsets, the possessed lookup, and the equip input check stay as they are. The check that matters is that the script still compiles and the weapon still follows the player in both facing directions.